The head-office test fixtures build their data by writing rows straight into FENNENOR, even where the web office has an action that makes the same thing. A region made by hand can differ from one the application makes, so the tests may pass on data the real system would never produce. Rows should come from the web office's actions wherever one exists. Direct inserts should stay only for things no action makes, and that should be stated. The per-till fixture should also be slimmer, and running one of the service's workers for a till should take a single short call.

The till fixture's Create makes sure Sweden exists and reads land 1's currency. It then inserts a region row by hand, filling kedjeid, namn, region and land itself. After that it inserts the store in butikregister and a default storage spot in lagerplatser. It keeps LandId and StorageSpotId as public fields next to StoreId, RegionId and CurrencyId. LandId is always 1, and both are used only to build the Store object the workers receive. Every test that runs a worker repeats the same reflection call, Pos.Call(Pos.New("HKService.Classes.X", till.Store, till.Cs, till.Ss, till.Login), "Sync").

The problem with the hand-made region is that the test decides what a region row looks like. The web office has a Region/Post action, so the fixture should post through it, as the office does. That means sending Id -1 for a new row, a RegionDescription, and Country with Id 1. The action doesn't return the new id in a form I rely on, so I read it back from region by land = 1 and the description. The description carries the unique suffix u, so the lookup finds exactly this till's region. If the post fails, the lookup finds nothing and .Value throws, so the fixture fails loudly instead of handing a test a bad id. I don't fill namn any more; whatever the action writes there is what the tests should see.

The store and its default storage spot stay as direct inserts, because no action makes them. The summary comment should say that, so the remaining SQL doesn't look like an oversight. The same reasoning applies in the other suites. Chain items should go through ChainItems/Post, with chain departments still inserted by hand and their comments noting that no action makes one. The BRILEVIO price helpers that insert currencies, lands, regions and stores directly can probably go once their callers use the actions. Those callers still need a look.

Dropping LandId and StorageSpotId simplifies the fixture. The country is written as 1 wherever it's needed, and the storage spot id becomes a local used only to build Region.StorageSpots. Before removing the fields, I need to check whether any test reads till.LandId or till.StorageSpotId; probably none does. CurrencyId and RegionId stay, since the chain tests use RegionId for prices and departments.

For the worker calls, I add a small method on the till. It takes the worker's class name under HKService.Classes and a method name that defaults to "Sync". It builds the worker from Store, Cs, Ss and Login, then calls the method. This keeps the reflection in one place and still lets a test call a method other than Sync when a worker needs one. The chain item and resource tests then use till.Sync("SyncChainItems"), till.Sync("SyncResource") and till.Sync("SyncResourceSchedule").

As for tests, the existing suites are the check. Chain items should still arrive in the till with their department, and resources and schedules should still reach head office. Those results now rest on a region the application made, so they show the action-made region carries everything the workers read, though the country they receive in the Store object is still written as 1. Creating many tills should still work, since each region's description is unique.